The project no longer builds. Several source files each add their own part of the partial class FPDCLASSjH30, and more than one of them declares a private shared helper called NumericCode with the same String-to-String signature. Because all the parts merge into one class, the compiler reports the duplicate member. Each file's helper must be distinct again, so the class compiles. Every report query has to keep its own validation of the prefecture and insurer codes exactly as it is now, since each file accepts and rejects different input.

In this file, NumericCode trims its input and throws ArgumentException with "DJOY07043F05 invalid code: " plus the value if the result is empty or holds anything other than 0 to 9. A Nothing value fails on Trim before that check. Leading zeros stay in the result. Its output goes unquoted into the tb1.TCD and tb1.HCD comparisons in both WHERE branches: the all-insurer branch and the single-insurer branch, which also filter on tb1.DIV=19. Other parts of FPDCLASSjH30 declare a NumericCode with the same signature, and in one merged partial class that is a duplicate definition.

One shared helper is the obvious idea, but the copies do not behave the same. Some coalesce Nothing to an empty string. One uses Long.TryParse and returns the original untrimmed text, so a sign or surrounding spaces pass through. Each also has its own error message. Merging them would quietly change what some queries accept and how they fail. The smallest change that keeps every file's behaviour is a unique name per file. The other parts get their own suffixes, so this file takes NumericCode6. I rename the declaration and its three call sites: the TCD in the first branch, and the TCD and HCD in the second. The body stays as it is. Comments elsewhere still say "NumericCode", and they probably need a look so they don't point at a name that no longer exists.

A test should confirm that the class builds with every part present. For this file it should pin down that " 07 " gives "07" in the SQL, and that "7a" or a blank value raises ArgumentException with the DJOY07043F05 text before any query runs. It should also pin down that Nothing still fails on Trim and is not treated as empty.